This control's paint routine and its background-image loading leak GDI resources. Every repaint allocates brushes for the caption text that are never released. Every time the background image name is set, the previous bitmap is left behind undisposed. On a device that repaints often or switches images, GDI handles and memory pile up until drawing fails. Painting and image swaps should release what they allocate.

In the paint handler we draw into a cloned bitmap through a Graphics made with Graphics.FromImage. Then we copy the result onto e.Graphics and dispose the Graphics and the clone. The caption text, though, is drawn with a fresh new SolidBrush(ForeColor) in every DrawString call: once for each of line1 and line2 in the two-line branch, and once for the single-line case. None of these brushes is ever disposed. In the setter path, BgImage is simply overwritten by ImgUtilities.GetBitmap(sName), so the old bitmap is orphaned until the finalizer gets to it, if it ever does.

I'll create one captionBrush at the top of the paint method, reuse it in all three DrawString calls, and dispose it next to g and clone. That matches how the method already releases its other objects, so I'm not restructuring it with using blocks. For the background, I'll dispose the current BgImage, guarded against null, just before loading the replacement.

One case still needs a look: whether GetBitmap can return a cached, shared bitmap. If it can, disposing the old one would break other users of it. The same applies if the same name is loaded again. A test could swap images repeatedly and check that painting still works.